When the player quits to the main menu from the pause menu while a helper enemy is still flying in from above, that helper survives the quit and is left in the menu scene, where it can wake up. Quitting should remove every enemy belonging to the level, helpers still in their spawn flight included.

The quit's clean-up removes the level's agents by their registration with the level, through AIRangeActivator. A helper summoned after the pirate takes two player shots first flies in from above with AboveSpawnAnimation enabled. It has no registration yet, so the clean-up misses it. On the station side, the existing state handling only purges helpers, and a helper that has already spawned is not destroyed there. I'll handle MAIN_MENU and ZEPPELIN_GAME_OVER in that state switch. The station will destroy every helper it sent, through a new DestroyHelpers that first prunes removed entries. I prefer this to registering helpers earlier: the station already tracks what it sent, and registering early could change how the activator treats a helper in mid-flight.

Destroying a helper also destroys its harpoon gun. A shot's DestroyMe then tests MyWeapon against Unity's overloaded null, sees a destroyed gun as null, and skips UnregisterShot. The pooled shot would later call a stale hit handler, so I'll use a plain type test instead. The test should wait until a second enemy is present with its spawn animation enabled, then pause and click ButtonStartMainMenu and button2. It should assert MAIN_MENU and that the helper is gone.